Printed pages from this teaching-model print document come out at a small, nonstandard page size of 5.95 by 8.42 inches. They should print on standard A4 paper so output fills a normal sheet and matches the printers and paper people actually use.

In the constructor, the PrintDocument's DefaultPageSettings.PaperSize is set to a custom PaperSize named "第十三格" with a width of 595 and a height of 842. The comment beside it correctly says PaperSize works in hundredths of an inch, so that makes a 5.95 by 8.42 inch page. The numbers 595 by 842 look like A4 in points, so they were probably taken from a point-based source and used as hundredths of an inch. The result is a page well short of a real sheet. A4 is 8.27 by 11.69 inches, which is 827 by 1169 in these units.

The smallest fix is to change the width and height to those values and update the comment to say A4. I keep the custom paper name and the place where the size is set, after the document is created and before any Print call. I could look up a built-in A4 entry from PrinterSettings.PaperSizes instead, but that depends on which printer is installed. The explicit size works everywhere. PrintDocument_PrintPage probably lays out content from the page bounds or from fixed coordinates, and that still needs a look to make sure the content scales to the larger page rather than staying in the old area. A test should check that DefaultPageSettings.PaperSize reports a width of 827 and a height of 1169.